The add-in loads, but nothing in Inventor's user interface lets anyone reach its Derived Part feature. The handler that opens the part-file form exists, yet nothing is wired to it, so users have no way to derive another part into the active part. The add-in should offer a "Derived Part" command among the part feature commands when it is first loaded, and using that command should open the derive workflow.

Right now Activate does nothing useful: the Try block only has the empty firstTime branches. DerivePartBtnDef_OnExecute is a plain private sub with no Handles clause, so it never runs. The new form reads Globals.InventorApplication to get the active PartDocument, so that global also has to be set at activation. Otherwise the OK click would fail. I'll assign Globals.InventorApplication from addInSiteObject.Application, grab UserInterfaceEvents into m_UserInterfaceEvents, and create the button definition through CreateButton. Its name is "Derived Part", the internal name is "DerivedPart_SP:DerivedPart", and the command type is kShapeEditCmdType. The client id is the add-in's CLSID, read from the class's GuidAttribute and wrapped in braces, so I don't hard-code the GUID twice. Then I hook the existing handler with Handles m_DerivedPart_SPCmdBtnDef.OnExecute, which means that field has to be declared WithEvents. I still need to check that declaration and the CreateButton helper.

The definition gets created on every activation, but I only add the control to "PMxPartFeatureCmdBar", at index 0, when firstTime is true. On later launches Inventor should probably restore the control already there, and adding it every time would risk duplicates. A test should load the add-in fresh and confirm exactly one button appears in that command bar. Clicking it should open the form, and a second launch should not add another button.